On the Upgrade4 wings page at top level (3), the buy button's maximum-level state is never turned on. The page keeps whatever the previous page left, so it can offer a purchase that doesn't exist. The wings speed figures also need to follow the new balance: 7, 11, 17 and 22 per level.

Each frame, the wings page calls onWings41 to onWings43 for levels 0 to 2. It clears maxLevelReached whenever currentWings4 is not 3 but never sets it. At level 3 no setter runs, so the flag and the old Price and Code carry over from the last page shown. That last page may be a lower-tier category, which leaves the buy button live. Setting the flag to true in the level-3 case is the smallest fix. It matches the other wings tabs, which get the same treatment. Any value other than 3, including out-of-range ones, still clears the flag.

The base speed table for currentWings4 changes to 7, 11, 17, 22, the same as in Upgrade5 and Upgrade6. The onWings4x preview setters probably need a look so the bars don't promise a gain that a purchase doesn't deliver. A test should check that at level 3 the flag is true even after a page that left it false, that levels 0 to 2 leave it false, and that speedStat0 gives the new value for each level.